Confirmation message boxes leave their one-second timer ticking forever after a button closes them, and a box whose Checker is neither 0 nor 1 never closes by itself. Only confirmation boxes (Checker 1) should wait for a button, and no timer should outlive its box.

The constructor starts a DispatcherTimer with a one-second interval. On each tick, if Checker == 0 it calls ReverseAnimation and stops itself. For any other value the tick does nothing and the timer keeps running. That is intended for Checker 1, where only the buttons close the box, but nothing stops the timer when those buttons close it, so it probably keeps firing against a closed window. Any other Checker value is treated like a confirmation box, even though nothing closes it.

I will change the test to Checker != 1, so every non-confirmation box reverses and stops on the first tick. I will also subscribe to the window's Closed event and stop the timer there. That covers the button path without each button handler having to know about the timer. If the box is closed after the tick has already stopped the timer, stopping it again does no harm.

Tests should check that a Checker 1 box stays open through several ticks and that its timer stops once a button closes it. They should also check that a box with a Checker value other than 0 or 1 now reverses and closes after the delay.